The doc comment on RegisterResourceManifests says avatar bundles are never fetched, and that is wrong. The client tries to fetch an avatar's bundle each time the avatar shows. That fetch fails on this machine, an error is logged, and the avatar stays blank. The comment should say what actually happens so nobody is misled.

The summary on RegisterResourceManifests says the manifest lists each avatar sprite by name, each as an entry with its own bundle. It then says that bundle, since it sits on a host that is not this machine, is never fetched. That last part is false. Each time an avatar shows, the client asks GameResourcesPathLoader where the bundle lives and tries to fetch it from the bundles' host, which this machine doesn't reach. AsyncBundle logs that failure as an error starting "AsyncBundle url: ... is not reached from here", and the avatar stays blank. Someone reading the current comment would expect no error and would not know where that log line comes from.

I am only correcting the comment and not changing behaviour, so nothing in the registration itself changes. The error path is documented as it is. It is neither hidden nor called wanted. The wording should match the logged message text exactly, so a reader can search for it. No test applies, because only documentation changes.